On the fold-leaf edit panel, and on the other edit panels, a second submit during the half-second slide-out sends the same edit again. That happens with a quick double click or when the shared return signal fires while the panel is leaving. Each close should produce at most one update. Submit must work normally again the next time the panel opens.

Today `OnSubmitButtonClick` only returns early when `gameObject.activeInHierarchy` is false. After it dispatches `ClickSignal`, it starts a 0.5 s slide past the right edge, and the object is only hidden when that tween completes. For that whole window the object is still active, so another click or the shared return signal passes the guard and dispatches a second update. The cancel path has the same gap: after it starts restoring the snapshot and sliding out, a submit can still get through. I'll add a per-panel `_closing` flag. Submit sets it just before dispatching, and the cancel path sets it before restoring. Submit checks it next to the active test, and `OnEnable` clears it so the next opening starts clean.

I won't disable the button instead, because submit is also reached through the mediator, not only the button. A flag is simpler than asking whether the tween is still running. The same pattern is needed in every sibling panel. Tests should pin three things: two submits in one close dispatch once, cancel followed by submit dispatches nothing, and reopening the panel allows a submit again.